The hook class for `InControl.TouchTrackControl` in `On.InControl` cannot be used as it stands. Its events, such as `TouchEnded`, are typed by hook delegates, and those delegates are not declared. The original-method delegates that hook authors receive are also missing. The class probably fails to compile, and mods cannot attach to any of the control's methods. The same gap exists for the sibling touch controls (stick, button, swipe).

Every hookable method, including the constructor, should have its matching hook and original delegate. The delegate signatures must follow the usual hook conventions, so mods can hook touch controls the same way they hook everything else.

The generated hook class for `TouchTrackControl` sits in the `On.InControl` namespace. Its public events use `add` and `remove` accessors that call `HookEndpointManager.Add<hook_X>` and `Remove<hook_X>`. Each call resolves the target with `typeof(global::InControl.TouchTrackControl).GetMethod(...)`, and `TouchEnded` also passes an explicit `Touch` parameter array. Those accessors name types like `hook_TouchEnded`, but the class declares neither the `hook_*` delegates nor the `orig_*` delegates they wrap. So the accessors point at types that probably do not exist, and nothing can subscribe.

The fix is to declare, inside the class, an `orig_X` and `hook_X` pair for every method the class exposes. These are `CommitControlState`, `ConfigureControl`, `CreateControl`, the constructor as `ctor`, `DestroyControl`, `DrawGizmos`, `OnValidate`, `SubmitControlState`, `TouchBegan`, `TouchEnded`, `TouchMoved` and `Update`. Each `orig_X` takes the instance as `self` followed by the method's own parameters. Each `hook_X` takes `orig_X orig` first, then the same parameters. `CommitControlState` and `SubmitControlState` carry `ulong ul, float value`. The touch methods carry `global::InControl.Touch touch`. The rest take only `self`. All return `void`, and each delegate is marked `EditorBrowsable(Never)` so it stays out of completion lists, the same way the hook plumbing is usually hidden.

I could instead type the events with generic `Action`/`Func` delegates. I rule that out because the hook style expects a named `orig` delegate as the first parameter, and mods written against other classes already use the `hook_X`/`orig_X` names. Declaring the delegates in some shared file is another option. I prefer keeping them beside the events that use them, nested in the class, so that `On.InControl.TouchTrackControl.hook_TouchEnded` resolves exactly as the accessors expect.

There are a few details to get right. Parameter names do not affect delegate compatibility, but they should still match the target methods so hook code reads naturally. The constructor pair has to be named `ctor`, because a delegate cannot be called `.ctor`. The types must be fully qualified with `global::` so the nested `On.InControl.TouchTrackControl` does not shadow the real `InControl.TouchTrackControl` inside its own body. I also need to check whether every event in the class has a matching pair and whether any pair lacks an event. For example, events for `TouchBegan`, `TouchMoved` or `OnValidate` may still need to be added if they are not already there.

The `using MonoMod.Utils;` directive appears to be unused in this file, so I am dropping it. The delegate edit applies to the sibling hook classes for `TouchStickControl`, `TouchButtonControl` and `TouchSwipeControl`, which have the same gap, and the `using` removal applies to the stick and button classes. I need to check each one against its own method list rather than copying this set blindly. Other generated hook files probably need the same look.

For tests, the main one is simply that the project compiles. Beyond that, a test should subscribe a lambda with the `hook_TouchEnded` shape to `On.InControl.TouchTrackControl.TouchEnded`. It should confirm that the lambda runs, that calling `orig` reaches the real method, and that removing the handler detaches it. A second test should do the same for `CommitControlState`, to pin down that the `ulong` and `float` arguments pass through unchanged. A third should resolve each event's `GetMethod` target and confirm it is not null, which catches a signature mismatch between a delegate and the method it hooks.